In the student list, choosing Modify or View for a record does not load that student's details into the Student Master form correctly. Both actions should open the form already filled with the chosen student's data, just as the employee master does for an employee.

When the form tag is "STUDENTMST", both the MODIFY and VIEW paths call Fill_SelectedStudent(intMaster_Id). They then build a frmStudentMaster, passing Dt_Filter_Record, strEmpName and strDbtype. The form seems to rely on Dt_Filter_Record and strEmpName having been filled just before it opens. Fill_SelectedStudent is probably the cause. It may not exist, may not compile, or may not fill those same fields, so the student form opens without the selected record. The helper that fills them for the employee master is probably Fill_SelectedEmployee, since the employee branch opens its form the same way. That still needs a look.

I will call Fill_SelectedEmployee(intMaster_Id) in both student branches instead of writing a separate student loader, because the form constructor takes exactly what that helper prepares. I still need to confirm that its query works against the student table and sets strEmpName correctly for a student id. If it is tied to the employee table, it has to be made aware of strFrmTag. A test should pick a student, open Modify and then View, and check that frmStudentMaster shows that student's record in each mode.